The StanForD code no longer builds against the current generated schema classes. The ProductConditionType enum now uses different member names, and this file still refers to the old ones (AlwaysToForceBuck, OnButtLogToForceBuck, NotOnButtLog). Product instructions need to keep working as they do today. New classified products should still default to "buck always". When a product instruction is read, each condition should still map to the same BuckingConditions value, and any condition that is not mapped should still fall back to Never.

Today this file builds default ClassifiedProductDefinitionProductInstructionType items with ProductCondition set to AlwaysToForceBuck. That happens in two places, one nested inside a larger initializer and one at a shallower level. Later a switch translates cpd.ProductCondition into temporayAssortment.BuckingCondition:
- AlwaysToForceBuck becomes Always.
- OnButtLogToForceBuck becomes Only_on_butt_log.
- NotOnButtLog becomes Never_on_butt_log.
- Anything else falls to the default branch, which the comment says maps to Never.

The generated enum has been regenerated, and its members are now called Buckalways, Buckbuttlogonly and Donotbuckbuttlog. The sibling version files had the same problem with their own spellings (always, Always, OnlyOnButtLog, NeverOnButtLog), and they are moving to the same names.

The fix is a straight rename. I considered adding aliases or a translation layer around the enum, but that would hide a schema change that every version file has to face anyway. The meaning of each case lines up one to one with the old name, so the semantics stay identical. The default branch stays untouched, so any extra enum values the new schema may have still fall to Never. I should check whether the regenerated enum adds members that deserve an explicit mapping, but that is outside this rename.

Other code also needs attention:
- Other enums renamed in the same regeneration, such as LimitationCategoryType, MachineCategoryType and VolumeUnitType, are being handled elsewhere.
- Any remaining references in this file to old member names still need a look.

A test should round-trip each of the three conditions through the reader and assert the resulting BuckingConditions. It should also check that a newly created product defaults to Buckalways.